Some task executions still show as running long after their package run has finished, or end later than the package that owns them. Such tasks keep the load date as their end time and look endless in the timeline. A clamp already exists for this, but it misses tasks whose package run has not yet been loaded when it is applied. The fix should be that every task belonging to a stopped package run takes the package's final status and end time, whatever order the loads complete in, so durations and statuses are shown correctly.

Today the clamp sits inside the task-executions load, after the task rows are read. It walks `_TaskExecutionsById` and, for each task item, looks up the owning run in `_PkgExecutionsById`. If that run is no longer Running and the task is still Running, or ends after the package, the task takes the package's RunStatus and End, and its Duration is recomputed. The existing comment admits the weakness: `_PkgExecutionsById` is filled by the package-executions thread at the same time, so any run that thread has not added yet is skipped. Which tasks get fixed therefore depends on timing. That explains the intermittent endless tasks.

Locking the dictionary would not help, because the lookup would still miss runs that arrive later. Rerunning the clamp when packages finish would duplicate the logic. The cleaner fix is to move the same loop to the later step that joins tasks to packages. That step already uses both collections, so `_PkgExecutionsById` is probably complete by then. I'll keep the conditions exactly as they are: only non-Running packages clamp, and only tasks that are Running or have `item.End > packageItem.End` change. The new spot needs a null guard on `_TaskExecutionsById`, matching the guard that already follows it. I also need to confirm that this join point really runs after both load threads have finished, including the path where `_ExpectedTasks` marks the task load Done.

A test should load task executions before package executions and check that a still-Running task under a finished package ends up with the package's status, End, and `End - Start` duration. It should also check that a task ending before a finished package is left alone, and that tasks under a still-running package are not touched.